Picking a body type or a garment type on the home screen currently jumps straight into a style screen, with no style loaded. The Help's Home Screen page describes something different: these choices should open the Style Catalog for that body type and garment type, where the user then picks a style. The home screen should behave as documented, without opening an empty style screen.

Right now cboCollection's handler sets the body type name, refreshes the data sources through GetDataSources, and then calls CollectionChanged. cboGarment's handler sets giGarmentType and calls GarmentChanged. Both of those routines, which live in modMenuItems, open the style screen (pants, for garment index 5) even though no style is chosen. That contradicts the Help and can make the style screen log errors from its own load. What I want is for both handlers to go through OpenScreen("frmCatalog"), so the catalog opens using the body type, garment type and data sources already set. I am not reworking CollectionChanged and GarmentChanged; I'm bypassing them. Whether anything else still calls them needs a look. The summary comment should be updated to describe the catalog flow.

The home tests should change to match. Choosing a garment should show frmCatalog, with the expected style tag (P1100-W) among the navbarGarments items. Switching the collection to Men should show only T1100-M and log no errors, since no style screen opens anymore.